Loading a harness schematic document always imports it as the newest file format version, even though these documents are written in version 6. Once the latest format moves past 6, such files would be misread. They should load as version 6, with the header's detected format reported as a proper format version.

Right now the loader asks FileFormatUtils.GetHarnessSerializerFromFileName for the header magic as a plain int plus the serializer type. It logs an error and returns null if the header is unrecognized, and otherwise calls HarnessDataModel.Instance.ImportObject with TFileFormatVersion.FFV_Latest. That couples reading these documents to whatever "latest" means at the moment. When the enum gains a newer version, these documents would be deserialized against a layout they were never written in. I'll make the import state ffv6 explicitly so the file's actual format drives the read.

The helper's header output becomes a TFileFormatVersion instead of an int, which changes its signature. Every other caller of GetHarnessSerializerFromFileName has to move to the new out type. Whether the detected headerMagic should feed ImportObject directly, rather than a fixed ffv6, still needs a look. A test should load a version-6 document successfully, and should check that an unrecognized header still logs the error and returns null.